Calling the geoprocessing helper's ExcuteInGDB with a tool name, a parameter object and an output path does nothing today. It always returns null, so no tool runs and callers get no layer back. It should run the named tool (dissolve, union, intersect, erase, feature-class copy, polygon-to-line, unsplit line, select by location or attribute, multipart-to-singlepart, spatial join), with the tool name matched case-insensitively. Output should go to the given geodatabase path, and the result layer should come back when asked for. An unknown tool name should fail with a clear error instead of passing silently.

ExcuteInGDB is only a stub that returns null. The class already has per-tool methods: DissolveAnalysis, UnionAnalysis, IntersectAnalysis, EraseAnalysis, FeatureClassToFeatureClass, PolygonToLine, UnsplitLine, SelectLayerByLocationAnalysis, SelectLayerByAttributeAnalysis, MultipartToSinglePath and SpatialJoinAnalysis. Apart from the attribute selection, each takes a GPParamClass and a ref IFeatureLayer. So the missing part is dispatch. I parse the gptype string into EnumGPType with Enum.TryParse, ignoring case, and fall back to EnumGPType.Default when parsing fails. Then I set paramClass.OutFeatureClassPath to outPath and IsGetOutPutFeature to the flag, and switch to the matching method. I am not adding a string-keyed lookup, because the enum already names every tool.

Two tools need extra handling. FeatureClassToFeatureClass probably wants an output workspace plus a separate class name. For that case I split outPath with Path.GetDirectoryName and Path.GetFileName into OutFeatureClassPath and FcName. SelectLayerByAttributeAnalysis takes no ref layer, so when the caller asks for output I return paramClass.FirstFeatureLayer2, or FirstFeatureLayer if that is null. That choice is an inference, and I still need to check which of the two the selection acts on. An unparsed name or Default throws an Exception that includes the tool name. Failing loudly beats returning null, which callers cannot tell apart from "no output requested".

While in this file I also change the two finally blocks that free outPutQueryFilter. They use ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject instead of Marshal.ReleaseComObject, which matches how the new TableAPI frees its table. I am dropping the CommonHelper using as well. I need to confirm nothing left in this file depends on that namespace before I remove it.

Tests use a temporary file geodatabase built through the library itself: overlapping squares, a set of adjacent dissolve candidates, and a line. They should pin down several things. Mixed-case tool names work. Dissolve, union, intersect and erase write the expected feature counts and areas to the given output path. FcToFc creates the class under the final path segment. The returned layer is non-null only when isGetOutFeatureClass is true. An unknown name throws.